Several event handlers and helpers in the main window code store a condition in a throwaway `bool flag` local and then branch on it. Some also branch on its negation, as in `flag = owner.View != view; if (!flag)`. This makes simple guards harder to read than they need to be, and the double negatives are easy to misread when maintaining page, document and layout callbacks. Please rewrite these guards so each `if` states its condition directly and positively. Behavior must stay exactly the same: the same checks, the same branches taken, and nothing else touched.

The window code has a repeated pattern. A condition is computed into a local named `flag`, and the next line branches on `flag` or `!flag`. I see it in the argument handling that looks up the marker index with `System.Array.IndexOf`. I also see it in `OnThumbSelected`, `OnBookmarkSelected`, `OnSearchKey`, the pane switch that posts focus when `index == 2`, `OnPanelRefresh`, `OnValuesChanged`, `OnPageChanged`, `OnDocumentChanged` and `OnFirstLayout`. None of these locals is used anywhere except the single `if` right after it, so they only add indirection.

The worst cases are the double negatives. `OnPageChanged` and `OnDocumentChanged` set `flag = owner.View != view` and then test `!flag`. `OnFirstLayout` sets `flag = view.Doc.PageCount == 0` and tests `!flag`. A reader has to flip the condition in their head to see that the body runs only when this view is the current one, or only when the document has pages. I want each guard to say that directly: `owner.View == view` and `view.Doc.PageCount != 0`.

I could just drop the local and write `if (!(owner.View != view))`. That is shorter but keeps the awkward negation. I could also turn these into early returns. That would re-indent bodies and change more lines than needed, and `OnDocumentChanged` has further logic inside the block that I would rather not move. Inlining the condition, and applying De Morgan only to the simple single comparisons, is the smallest change that removes the confusion.

Edge cases to check: each inverted comparison must be exactly equivalent. The negation of `!=` on references is `==`, and the negation of `PageCount == 0` is `PageCount != 0`. Neither involves ordering, so there are no off-by-one risks. In `OnThumbSelected` the condition `!owner._syncing && owner._thumbs.SelectedIndex >= 0` goes in unchanged and keeps its short-circuit order. In `OnBookmarkSelected` the null check still comes before the `Tag` cast. Nothing else in the file references these locals, and the comments above the blocks still describe the same behavior, so no other edits are needed.

Since this is purely a refactor, tests should pin down the unchanged behavior. Page and document change notifications from a view that is not `owner.View` must not update chrome or thumbnails. First layout on an empty document must not apply zoom. The Return key must still trigger search. Selecting pane 2 must still post focus to the search box. A negative thumbnail index or a `_syncing` state must not navigate. Behavior around the argument marker should also stay the same, including when the marker is the last argument.